The search form opened from this helper takes a fixed criteria value but not the fixed expression the caller passes, so that restriction never reaches the search. Separately, parsing default values fails when a line has no "=" value part. Both should work.

When the search form is set up here, the code creates or reuses a LibFrmSearch and copies in valFixedCriteria, valDefaultCriteria, valDbConnectFk and valLeaveOpenOnSelect. The caller's valFixedExpresion is never assigned, so the form searches without that extra restriction. The fix is to set FrmSearch.FixedExpresion next to FixedCriteria, before SearchCriteria, so it is in place whether the form is new or reused. I keep the spelling the form's property already uses. I should check that the property exists on LibFrmSearch and that valFixedExpresion is in scope at this point.

In the default-values parser, each line is split on "=" and item[1] is read whenever item is non-null. A line with no "=" probably yields a one-element array, and then item[1] is out of range. Adding item.Length > 1 skips such lines instead of failing. Tests should cover a line without "=", a line with an empty value, and a fixed expression that actually reaches the form.